A vendor placement can start without the player ever opening the construction window. That includes the moment when construction is blocked and the "cannot construct" notice is showing instead. Cash can then be spent on something the UI never offered, and items the player hasn't unlocked yet, such as the cookie stand before its award, can be reached the same way. Placing a vendor should only be possible through the open construction window, and only for items that are unlocked. The visitor tests that place stands, toilets, ATMs and rides need to keep working under that rule, going through the same steps a player would.

These visitor tests set up stands by running "FestivalManager.SetVendor n" straight away, followed by drags and "FestivalManager.DoneSettingVendor". This happens inside the `Festival` helper and also in direct `Game.Do` calls in the price test. Nothing opens the construction window first. That works today only because SetVendor doesn't care whether the window is open. That indifference is the problem being fixed: placement goes around both the "cannot construct" state and the locked-item checks.

Once SetVendor requires the window to be open, every one of these calls would probably fail quietly. No vendor gets placed, and the assertions that follow break in confusing ways. `FindObjectOfType<VendorProperties>()` would return null, and the waits on `wheel.curNPCwaiting` or `coaster.curNPCwaiting` would time out. So each placement in this file has to be preceded by "FestivalManager.OpenConstructWindow". I'll add it as a constant, `Open`, next to `Stand` and `Place`, so the call sites stay short and read like the player's actions.

One alternative is to make the `Festival` helper insert the open step itself. I'd rather not. The helper takes an arbitrary list of commands, and some tests place several things in one call, for example the toilet and then the ATM. The helper would have to parse commands to know where each placement starts. It also wouldn't help the price test, which calls `Game.Do` directly. Writing `Open` explicitly at each placement mirrors the real flow and matches what the other test classes are doing with the literal command. Hiding it would make the tests say less about the rule they now depend on.

The edge case is placing more than one thing in a row. I expect `DoneSettingVendor` closes the construction window, so the second placement needs its own `Open`. The toilet-then-ATM sequence gets `Open` twice, and the second stand in the price test gets its own `Open` after `CloseVendPopup`. The toilet placement has no drag and the ATM has one. Only the command prefix changes, not the coordinates, so positions stay as they were.

Other suites need the same treatment: the staff/garbage tests, the tutorial step scripts, and the building tests. The building-wide placement test probably also needs Concession and Misc items unlocked up front, since placing every type will now respect locks. The game-side guard in SetVendor is outside this file.

In this file the tests should keep pinning visitor behaviour through the real UI path: hungry visitors queue and pay, payment depends on wealth against price, the toilet and ATM get used, and the ferris wheel and coaster get ridden. The new rule itself is better pinned in the building tests. There, SetVendor after a blocked construct window must not change cash, and a locked item such as the cookie stand must stay unbuildable even with the window open.